Setting a process data value through the process starter XML resolver currently does nothing useful. It writes to root attributes instead of the processData element that reads use, and it silently drops keys that are not already present. Values set this way should be readable back and persisted.

Today the setter calls EnsureXmlDocument and then looks up _xElementRoot.Attribute(data). It assigns value.ToString() only if that attribute already exists on the root. According to the task, reads go through the processData child element, so a write and a subsequent read touch different places. A key that is missing on the root is silently ignored. That explains why set values never come back.

I'll point the write at the processData child. If that element is missing, I create it and add it to the root. Then I use SetAttributeValue, which either updates an existing attribute or creates one. I prefer this to adding a null check and a separate Add, because it covers both cases in one call. A null value still throws through ToString, and I'm keeping that behaviour as the comment states. Whatever serializes _xElementRoot afterwards probably needs a look. A test should set a new key on a document without processData and then read it back, and also overwrite an existing key.